Players have no key to open the Dyson sphere editor. When the editor is closed after an edit, through its toggle or through Escape, unsaved changes are silently lost. The Y key should open and close the editor the way M does the map. Closing should go through the editor's save prompt when there are changes.

The key-handling block in UIGame checks for M and calls On_M_Switch, but no key reaches the Dyson panel. The existing toggle that switches dysonmap calls dysonmap._Close() directly, which skips any save or confirm prompt. The Escape chain closes the tech tree, the mecha window and other panels, but it has no branch for an open dysonmap at all.

I'll add a Y check next to M that calls an On_Y_Switch. I'll route closing through dysonmap.CloseQuery instead of _Close. CloseQuery probably prompts when the panel is modified and closes plainly otherwise, but that still needs a look. In the Escape chain the new branch goes right after the tech tree and guards dysonmap against null. A test should press Y on a new game and assert that the panel is active and shows the local star's sphere. It should then add a layer and check that the panel is modified. Pressing Y again should leave the panel open, waiting on the save prompt.